When the setup ZIP is damaged or can't be unpacked, the installer still goes on with the rest of the install as if the files were there. It should stop, say that the ZIP wasn't unpacked and why, and not report success. Also, on a machine where the Tachograph registry key exists but lacks values, reading the previous settings fails instead of writing the missing defaults.

In the install thread, when a local setup ZIP is used, I call oCZip2tool.ExtractToDir into sZielPath and store the result in iR, but nothing looks at iR. The thread just moves on to the MSI uninstall and the later steps. A file that isn't a ZIP archive, or a broken one, produces a half-finished install. I'll check iR right after extraction and treat zero or less as a failure. Then I'll write "ZIP File nicht entpackt: " plus sMessage to the output, clear bMake and bTh_RunInstall, and break out. That is the same way the download and missing-ZIP failures already stop the install, so callers see the same state. A test should feed in a plain text file posing as a ZIP. It should then assert that "Installation abgeschlossen." never appears and bMake is false.

The registry part has a similar cause. RegistryKey.GetValue(name) returns null when the value is missing, and calling ToString on that throws. So GetRegTachoPrev fails on ContainerPath before SetDefReg can write the default. SetDefReg itself fails the same way on any absent item, probably ending in its catch without ever writing. Passing "" as the default to GetValue fixes both. sSaveContainer then becomes empty, and the comparison in SetDefReg sees a difference and writes the value. A test should start from an empty Tachograph key and call GetRegTachoPrev. It should check that it returns true, that sSaveContainer is "", and that DATENDIR and ContainerPath get their defaults.